Exporting a project with "Export Project To" always ends with the "exported successfully" message, even when the save fails. Errors from the save are dropped without a word. A failed export should show the user why it failed and should not claim success.

In this controller, SaveProjectAs calls m_projectSaver.SaveAs with a null UI, puts the out string into a local nobody reads, and returns void. Nothing reports errors, so the form calling it has no way to know the export failed. It shows the success box every time. The SaveAs call already returns a bool and accepts an ISaveUi, so I'll return that bool. I'll also pass a small private ISaveUi whose OnSaveAsError joins the error messages with newlines, shows them through DXP.Utils.ShowError, and returns false to abandon the export.

The shared interface also declares SaveProjectAs. Its signature changes to bool, and so does the other designer-plugin controller, which already passes a SaveUi. Both export dialogs then show the success message only when the dialog returns OK and the save returns true. A test should check that a failing save returns false and shows no success box. It should also check that a successful save still returns true.